The text highlighter's timer and worker-loop code is hard to read. The timer is stopped by passing a bare -1, which only makes sense to readers who know that convention. The worker loop keeps its "work is queued" state in a one-letter local named `t`. I want the same behaviour expressed in self-explanatory terms, so that future maintainers can follow the debounce and polling logic without having to decode magic values.

The highlighter creates a System.Threading.Timer with a due time of -1, so it starts stopped. TextChanged arms it, which gives the 500 ms debounce. OnTimerTick calls timer.Change(-1, REFRESH_INTERVAL) to stop it again before invoking HighlightText on the UI thread. A -1 due time means "never fire" to the framework, and Timeout.Infinite is the named constant for exactly that value, so I can swap it in at both call sites with no change in behaviour. The period argument, REFRESH_INTERVAL, stays as it is. The construction comment also shrinks, because the constant now says "stopped" on its own.

In the background loop, `t` copies textChanged under lockObject before the flag is cleared. If it is false, the thread sleeps for REFRESH_INTERVAL; otherwise it does the highlighting work. I am renaming `t` to `queued`, which reads naturally in the `if (!queued)` branch. The locking, the order of reads, and the sleep all stay the same.

This belongs to a wider readability pass: sibling files get clearer names and a corrected ArgumentNullException parameter name. There are no edge cases, because the values are identical. A test would only need to confirm that highlighting still debounces and still runs after an edit.